Opening the news sites window from the footer picture hides the main window, but closing the news sites window does not bring the main window back. The user is left with nothing on screen and has no way back to the rest of the application. Closing the news sites window should show the main window again. The chosen news site must still be saved and restored: on reopening, and after a fresh launch with settings reloaded, the last chosen site should be selected and loaded, and any custom URL typed earlier should be kept.

Clicking `FooterPicture` on `MainClass` opens `FXNewsSites` and probably hides the main window, which is what the updated test checks with `Assert.False(main.Visible)`. `FXNewsSites` has nothing that undoes that. Its region has a `Resize` handler but no `FormClosed` handler, so `sites.Close()` only gets rid of the child and leaves the hidden main form hidden.

The fix belongs in `FXNewsSites`. I'll add a `FormClosed` handler that calls `My.Forms.MainClass.Show()`, which also covers closing through the title bar. I could have the main form subscribe to the child's closing when it opens it. But the child already reaches the main form through `My.Forms`, and this event is where the hide has to be undone, so I keep it local to the form. I should check that `My.Forms.MainClass` is the same instance the test's `Start()` and `Launch()` return. If it is not, `Show()` would show a different form from the one the test checks.

The test should pin down the round trip. After each `sites.Close()`, `main.Visible` should be true, and the footer picture should still open the window again. The persistence checks also need tightening. Choosing `Link03Button` after restoring option 6 should switch `m_navigatedWebsite` to the Reuters page. Then, after `Settings.Reload()` and a fresh `Launch()`, option 3 should be checked and that page loaded. `CustomUrlTextBox` should still hold the earlier custom URL, because picking a preset must not wipe the user's saved site. I'll rename the test to match and keep the final `Assert.Empty(Messages)`.